When an entity set is converted to a DataSet, any property without a Field attribute loses its value. Its column is still created, but the value never reaches that column. The same problem probably affects any set whose properties are mixed, some with a Field attribute and some without. Every property's value should end up in its own column, with nothing silently dropped, so that exported tables are complete.

In the DataSet converter, each column's name comes from the Field attribute's Name. A property without that attribute gets a null name, and the DataTable gives the column an automatic name instead (Column1 and so on). FillDataRowFromEntity then writes each value by looking up the column under fieldNameList[i]. For an unattributed property that lookup uses the null name, not the name the column actually has, so the value cannot land where it belongs.

The columns are added in the same order as propertyList, so column i always belongs to property i. Writing by index is therefore correct, and it doesn't depend on the name. I prefer that to storing each column's generated name back into fieldNameList, because it leaves fieldNameList untouched. I'll update both comments to say columns are matched by position and that unattributed properties get the automatic name. The test builds a dynamic entity with one attributed property ("编号") and one plain property. It checks the first value by its field name and the second by index 1, since the automatic name shouldn't be a contract.